The message-box error reporting in StyleUIUtil is mixed in with the code that builds style blocks and manages the editor windows. I want that error reporting kept apart from the rest of the class. Existing callers must keep working unchanged, with the same dialog text and caption.

Today StyleUIUtil carries two HandleError overloads next to the style-building code. HandleError(Exception) passes only e.Message on, so the stack trace is never shown. HandleError(string) calls MessageBox.Show with the caption from LocalizedStringsS.GetString("GridLayer.ErrorMessageCaption"). They have nothing to do with building blocks, but callers reach them as StyleUIUtil.HandleError. A new helper class would force every call site to change. So I make StyleUIUtil partial and move the two overloads, unchanged, into their own part of the class. I am doing the same with the range legend label helper in GisGridThemingDialog.

The new part needs its own usings for MessageBox and LocalizedStringsS. This file may then keep usings it no longer needs, and I should check that. Both parts must sit in the same namespace and assembly, or the partial class will not merge. A test should confirm that existing calls still compile and resolve. It should also check that the caption key is unchanged and that the Exception overload still shows only the message.